The Keithley 6221 settings validator still checks for an old AC-current source shape. The source shapes are now Dc, Sine, Triangle and Square, and the old members are gone, so the validator needs to follow them. Sine amplitudes given in RMS must still be converted to peak before limit checking.

Both current-amplitude Must rules in this validator build the effective amplitude the same way. If the shape is SourceShape.AcCurrent and AcValueMode is Rms, they convert with MathHelper.FromRms; otherwise they take CurrentAmplitude as it is. The SourceShape enum has been reworked to Dc, Sine, Triangle and Square. The driver now uses Dc where it used None, and the view model's sinusoid option now points to Sine. AcCurrent probably no longer exists, so this file would not compile, and the check would be meaningless even if it did.

The fix is to test for SourceShape.Sine in both rules and leave the rest of each rule alone. Triangle and Square keep their raw amplitude, which is how the old condition already treated every shape except AcCurrent. I still need to check any other references to the removed members. A test should show that a Sine source in Rms mode gets the FromRms conversion before the range check, and that Square in Rms mode does not.